The value classes in BACnetModel refer to data-type codes through an inconsistent mix of names: baCharString, baIso8859String, baUcs2_String, BAC_TYPE_DATE, SPECIAL_EVENT, and a BACnetBasisDefs constant for daily schedules. The character-string value class should use the single BACSTAC_DATA_TYPE naming scheme that the rest of the model is moving to. That way the code keeps building against the data-type enumeration and stays easy to read and search.

The character-string value class names its type code as BACSTAC_DATA_TYPE.baCharString in five places. It passes it to the base constructor in all four constructors: the one from a native contents pointer, the copy constructor, the one from a string, and the default. It also compares against it in the release routine. That routine frees the native block only when lVDType equals the char-string code or the literal 7. The sibling value classes are being moved to fully prefixed members, such as BACSTAC_DATA_TYPE_ISO_8859_1_STRING, BACSTAC_DATA_TYPE_UCS_2_STRING, BACSTAC_DATA_TYPE_DATE and BACSTAC_DATA_TYPE_SPECIAL_EVENT. The daily-schedule class moves off the separate BACnetBasisDefs constant. So this class should use BACSTAC_DATA_TYPE_CHAR_STRING.

I am only swapping the name, not the logic. The isValid and third constructor arguments stay as they are, and so does the release condition, including the extra check against 7. It is unclear what 7 stands for, and I leave it alone rather than guess. One thing still needs a look: that BACSTAC_DATA_TYPE_CHAR_STRING has the same numeric value as the old baCharString. If it does not, the release check and the type tag on every instance would shift quietly. A test should build each constructor form and check the reported data type. It should also check that release still frees a block tagged as char-string and returns false for other types or a null block. Any remaining users of the old member names elsewhere need updating too.